In the settings page setup, the binding variable that shows the profile path in the path text block is named as if it were a GDPR flag, and the cloud-check binding carries a "_2" suffix. The names mislead anyone reading or extending this code. Each binding's name should say what it actually binds, and behaviour should stay exactly the same.

Right now the binding that feeds Profile_Path from Setup_info_obj into settingpath's TextBlock.TextProperty is called GDPR_Binding_Flag. The binding that ties Cloud_Check to the Cloud_Check toggle's IsChecked is called GDPR_Binding_Flag_2. The path binding has nothing to do with GDPR and is not a flag. The "_2" suffix makes it look as though two GDPR-related bindings exist when only the cloud one is. This is purely a naming problem. I rename the path binding to Path_Binding and give the cloud binding the plain GDPR_Binding_Flag name. I could instead give the cloud one a fresh name such as Cloud_Binding, but keeping GDPR_Binding_Flag for the consent-style cloud toggle matches what the name already implied.

Both names are locals inside this method. Reusing GDPR_Binding_Flag only works because the old declaration goes away at the same time, otherwise the compiler reports a duplicate local. I should probably search the rest of the method in case GDPR_Binding_Flag_2 or the old variable is referenced further down. The sources, paths and target properties stay unchanged, so no new test is needed. A quick check that the path text and cloud toggle still show their stored values is enough.